In GetDefaultConnectionString, the local variable called dbPath actually holds the NovelistAI folder, not the database file. Next to dbFile, this misleads anyone reading or editing the method. The name should say what the variable holds, and the returned connection string and directory creation must not change.

The method builds a folder under LocalApplicationData named "NovelistAI" and stores it in dbPath. It calls Directory.CreateDirectory on it, joins "novelistai.db" onto it as dbFile, and returns "Data Source=" plus that file. The logic is fine. The trouble is that "path" next to "file" reads as if dbPath were the database location. Someone could easily pass the wrong one to CreateDirectory or into the connection string. The comment above already talks about the directory, so the name should match it.

I am renaming the local to dbFolder and using it in both places where it is used. It is a method-local, so nothing outside needs to change. A test should pin down that the returned string equals "Data Source=" plus the combined folder and "novelistai.db", and that the folder exists after the call. Calling it a second time, when the folder already exists, should not throw.